The dispatch-transfer operation has drifted from the shared stock-transfer vocabulary that the create, amend, cancel and prepared-dispatch operations use. It still refers to older verdict, status and audit-action names, and it compares and sets a location's kind as if that field were the enum itself. The result is that dispatch no longer lines up with the rest of the transfer code. I want dispatch to report and audit outcomes in the same terms as its sibling operations, so callers and the audit trail see one consistent set of names across the whole transfer lifecycle.

Today DispatchTransferOperation returns early refusals from the route and line guards with TransferStatus.Dispatched as a placeholder status. It treats a writer result as success only when the verdict is TransferVerdict.Accepted, and it audits with AuditAction.StockTransferDispatched. InTransitLocations compares candidate.Kind directly against LocationKind.InTransit and assigns that enum value when it creates a new location. The sibling operations are being moved to a shared set of names: InTransit or Draft as the filler status, Applied as the single success verdict, and TransferDispatched for the audit action. Dispatch still uses the old names, so it is probably the file that stops the project from building or from agreeing with the others.

I'll keep every guard and its order exactly as it is and only change the names. Refusals carry TransferStatus.InTransit as filler, matching what cancel and amend now return, and callers still go by the verdict alone. The success gate becomes outcome.Verdict != TransferVerdict.Applied, so a writer refusal goes back unchanged and nothing is audited for it, the same as before. The audit action becomes TransferDispatched, the name the prepared-dispatch path also uses.

The location kind is the part that needs care. The new comparison and assignment cast with (int)LocationKind.InTransit, which suggests Location.Kind is stored as an integer. Casting at the two points where the kind is used keeps the existing rule intact: only an active, non-archived in-transit location counts, and "TRANSIT" stays the code. It also avoids widening this change into the Location type itself. While I'm in the audit call, I'll join the after-value's interpolated text into one string. The output is identical: document number, line count, and source and destination ids in N format.

Tests should pin down a few things. A route or line refusal comes back with the refusal verdict, an empty transfer uid, and zero lines moved. A non-Applied writer result writes no audit record. An Applied result writes exactly one TransferDispatched event with the expected after-value. FindOrCreate reuses an existing active in-transit location and skips archived ones.